When the department report is opened in the built-in regitpad viewer, the file path it receives uses hard-coded Windows backslashes. Where the directory separator is not a backslash, the path is wrong and the report does not open. The path handed to the viewer should use the platform's separator so the report opens there too.

In the Startup code, when sys(136) is not 1, 2 or 3, the report is opened in regitpad.exe. The argument is a slash, then LocalPath & "TempData\deptrpt.txt", then " /" and pubFont in quotes. The "TempData\" segment is a literal backslash, and LocalPath may carry backslashes too. On a platform whose separator is "/", the viewer gets a path it cannot resolve. I will run the whole combined path through Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows that replaces a backslash with a backslash, so nothing changes there. Building the path with Path.Combine is the other option, but it would not fix backslashes already inside LocalPath. The leading "/" marker and the quoted font part stay exactly as they are.

The same argument format is built in the ZMain viewers for the file, eDMSR.txt and fn paths. Those need the same replacement so all the viewers behave alike. The notepad, wordpad and associated-app branches still pass the unconverted path; they probably need a look, though they are Windows-oriented anyway. A test should check two things. On Windows the argument string must stay byte-identical. Where the separator is "/", the path part must contain no backslashes and the font part must still be intact.